In the stage layout's arrange step, the local that holds the final height is named `chest`, which says nothing about what it is. It should carry a name that plainly means the box's height, so the pool-sizing math reads correctly. This is part of a wider cleanup of misleading local names.

The arrange override in HomeView takes `final.Height` into a local called `chest`. It then sizes `_pool` as a rectangle starting 0.9 of that height to the left and 0.6 above, wider by 1.8 heights in total and 2.2 heights tall. The math is right, but the name hides that every factor is a multiple of the box's height. Someone checking the comment about the pool spilling past the bounds has to work back to see what `chest` stands for. I'll rename it to `tall`. That word already means a height elsewhere in this file, in the `tall` callback passed to StagePlace and in `_stageTall`.

The change is only a rename inside one method. The pool rectangle, the mark's placement on the bottom edge and the returned size stay exactly as they are, so behaviour doesn't change and no new test is needed. An existing layout test, if there is one, should still pass unchanged. The same sweep renames other opaque locals: `books` to `side`, `kid` to `gaps`, `fixedWide` to `unsized`, `comma`/`comet` to `open`/`close`, and `sat` to `firstAt`.